The attentions and other care registrations in the demo data (data.json) belong to patient 1000001, yet nothing checks that they stay with that patient. Another patient's "Zorgoverzicht" under More, or a home-care visit for patient 1000002, should list none of them and show "No data found" instead. The DCR tests should read the registrations for patient 1000001, the way that patient's page does.

Right now the DcrTests constructor only stores the AppFixture, and Dispose sends the app Home. The tests read registrations without naming any patient. Once registrations are read per patient, which I need to confirm in the service code, these tests would see nothing unless a patient is authorized first. So the constructor should authorize patient 1000001 through IPatientAuthorizationService.AuthorizeForPatientAsync, called on the app loop with _app.OnLoop, the same way the patient page does. I prefer that to having every test open patient 1000001 in the UI. It keeps the existing tests unchanged and makes the data's owner explicit, which I note in a doc comment.

The new test needs care. It selects patient 1000002, so it changes which patient is active. Because every test's constructor authorizes 1000001 again, the next test still starts from the right patient. The test should open More (key "5") and then "Zorgoverzicht", wait for "Attenties" and "No data found", and assert that "Valrisico" and "Slechthorend" are absent. The agenda test for the AF6 visit gets a similar guard: on that visit's page, "Sleutel bij de buren" must not appear.